The shared role base class has two misspelled members: the timer field `starTime` and the death method `RoleDIe`. Both leak into every enemy subclass. `ZombieQ` and `Terrorist` repeat the typos, and so does a comment. I want these spelled correctly everywhere so the code reads cleanly and new subclasses don't copy the mistakes. Behaviour must stay exactly the same.

In `RoleImp`, the protected float `starTime` marks when a finding-player timer began, and a value of 0 means no timer is running. The public method `RoleDIe` stops the role, destroys its child colliders, and destroys the game object if it has no die animation. In `ZombieQ`, `PlayFindingPlayerAi` starts the timer and picks a random `TIMELONG` when `starTime` is 0. Once the time elapsed is at least `TIMELONG`, it resets the timer to 0 and retargets. Both damage paths call `RoleDIe` when blood drops to 0 or below. `Terrorist` uses the same names.

This is a plain rename to `startTime` and `RoleDie`. I won't add compatibility aliases, because the field is protected and the method is only called by roles. Since `RoleDie` is public, though, other callers probably exist in the further changed files. I still need to check every reference, including other subclasses and anything that calls it through `SendMessage` or a string. Those would fail silently instead of breaking the build. The comment in `ZombieQ` changes with the field. The real test is that the project compiles and that death and chase timing behave as they do now.